When the administrator link drops, this server stops accepting web clients and ends every running event action, even though the administrator dataset it already holds is still usable. Logins and event rules should keep working until the administrator reconnects, and the disconnect should be logged as a warning.

Right now ca, queued by administratordisconnectedhandler, takes the central lock and closes the administrator commander. It then calls websocketserver.AcceptConnections(False) and runs handleeventstop on every key in eventhandletimers with a shared stop time. The effect is that a transient network drop takes down the whole web front end and cancels running actions, although the rules and login data those actions rely on stay cached locally. The only thing that has really become invalid is the commander link.

So ca should do just that: close the dead commander under the lock and nothing more. Web acceptance and the running event handles stay untouched. I'll add a writeloginfo warning that includes keyadmin, written after the unlock, and it fires even when centrallock fails, so the drop is always recorded. The comment needs rewriting to say that the handler already stops the heartbeat and dataset timers and arms the watchdog. Another look is needed at the reconnect path, since it probably assumes web acceptance was turned off and may try to re-enable it or re-stop events. A test should drop the link while an event is running and check that the event continues, web clients still connect, and one warning entry appears.